On this form, three things go wrong. When the grid refreshes with a header sort active, it shows stale rows from an earlier copy instead of the freshly loaded, sorted data. The issuer-type filter list gets duplicate entries whenever the source values carry stray whitespace. The last-update timestamp used for incremental loads is read from the wrong row of the second result table. Errors in the NSE WDM apply handler and in the async processing routine are silently swallowed. All of these should be fixed, and failures should be logged, so users see correct data and problems can be diagnosed.

Two handlers, m_ButtonApplyNSEWDM_Click and ProcessFunctionAsync, wrap their work in catch (Exception) blocks with empty bodies. Any failure just disappears and the UI sits there doing nothing. The form already has m_strFormName, and elsewhere the code uses CErrorLog.WriteLog with a tagErrorLevel. I'll capture the exception and log its message at eMajor, naming the method in the call. I won't rethrow, because that would change user-facing behaviour from a silent no-op to a crash. Logging is the minimum that makes these paths debuggable.

The issuer-type combo is filled row by row. The duplicate check passes the untrimmed sIssuerType string to Items.Contains, but the item it adds uses the trimmed value. A value with trailing spaces never matches the trimmed entry already in the list, so it gets added again. The fix is to trim the value before the Contains check too, so both sides compare the same form. I'm leaving the issuer-name branch above it as it is. Whether that branch has the same mismatch still needs a look.

For incremental refresh, m_nLastUpdateTime comes from the MaxTimeStamp column of Tables[1]. That number is added as seconds to 01/01/1980 and m_nHistoricalDateTimeStamp is reset to -1. The code currently reads Rows[0]. The value we actually need lives in the second row of that table, so the DBNull check, the empty-string check and the Convert.ToInt32 all need to read Rows[1] together. One edge case matters here. The Columns.Contains guard does not check the row count, so if the table ever returns fewer than two rows, the index throws. That exception would reach the surrounding handling. What the stored procedure actually returns in that table still needs to be confirmed.

The sort-refresh problem is in the block guarded by m_bIsSortApply. After a reload it reapplies the last header sort and restores the glyph. But the grid is rebound to dtMainData, and that table was copied from the view earlier, before the new data arrived. So the grid shows old rows. Within that block I'll take m_objDataView again from m_objDataSet.Tables[0].DefaultView, so the re-sort acts on the current data. Right before setting TPDataSource, I'll rebuild dtMainData with m_objDataView.ToTable(). I'm copying the whole view rather than reusing a paged or filtered copy because the comment describes TPDataSource as taking dtMainData copied from the view. The comment needs a small edit to say the copy is now made again from the sorted full view.

One thing I'm unsure about is whether resetting m_objDataView here drops a row filter applied elsewhere. If filters are set on the DefaultView itself they carry over, but a filter kept on a separate view would be lost. That is worth checking against the filter code.

Tests should pin down several things. A refresh with sorting active should show the new rows in sorted order, not the pre-refresh rows. Issuer types that differ only in trailing whitespace should appear once. m_nLastUpdateTime should come from the second row of Tables[1]. An exception in either handler should produce a log entry rather than nothing.